Several menu tests check too little to catch real regressions. One test lets a second world-purchase request pass even if an error message pops up instead of nothing happening. The difficulty test only walks one fixed order of choices. The garage test checks only the first bike and wheel preview images. The tests should cover these cases more fully, so that broken menu behaviour does not slip through.

In the world-purchase test, a second RequestWorldPurchase call follows one that already went through, and the test then only checks that worldYN is inactive. If the code showed errorText instead, the test would still pass, even though nothing should be shown at all. I want the assertion to fail if either worldYN or errorText is active. The money check stays at 500. The difficulty loop runs once through 3, 0, 1, 2, so every index is picked exactly once and always after a different one. A longer order such as 3, 1, 2, 1, 3, 0, 3, 2 picks some values more than once and leaves some from non-adjacent values. That should show whether picking a difficulty again, or going back to one chosen earlier, updates diffMenu and the icons correctly.

In the garage test, the loop only checks that bike[0], wheels[0] and rider show bikeImgs[2]. If any other preview slot kept a stale sprite, the test would not notice. I'll add bike[1], bike[2] and wheels[1] to the loop. This assumes those array entries exist in the scene, which I should confirm. The other test file's snow and ramp changes tighten tests in the same way, but they are separate from this one.